In the shop, buying or activating a car from the fourth series never marks that car as active, while cars in series 1 to 3 update correctly. Cars in series 4 should show as active just like those in the other series, so the shop reflects what the player owns.

UpdateCarActive(int itemID) loops over ShopItemSeq1List, then the Seq2 list, then ShopItemSeq3List. At the first ItemBaseInfo whose ItemID matches, it sets CarIsActive to true and returns. ShopItemSeq4List is never checked, and the doc comment even says a series-4 car is never updated. Any call for a series-4 item falls through all three loops and does nothing. The cause is that the fourth list is missing from the method, not a wrong comparison.

The simplest fix is a fourth loop, the same as the others, after the Seq3 loop, keeping the first-match-and-return behaviour. I could merge the four lists into one iterable, but matching the existing pattern keeps the change small. The summary comment needs updating to say series 1 to 4. Since the method returns on the first match, an ID present in two series only updates the earlier one, same as now. A test should check that a series-4 ID sets CarIsActive and that an unknown ID still changes nothing.